The treeification routine that builds per-period schedule structures reads the dataset through members with opaque names: `dataset.unified.exd`, `dataset.unified.exe`, `network.gfl`, and the treeify entry point `Trees.fzn`. Nobody reading this code can tell that one member is the unified schedule, the other is the per-period snapshots, and `gfl` is the activity count. The same opaque names show up across reporting and timeline code as well. I want this code to read in terms of what the members mean, with the same behaviour, so that later work on structure computation is not guesswork.

This method takes the unified network from `dataset.unified.exd.gfy` and sizes the `visitStates` array from `network.gfl`. It takes WBS nodes from `exd.gga.nodes` and copies the activity-existence and relationship-existence flags of period 0 out of `exe.rawArrayUnsafe[0]`. It switches treeification on only when `gfy.gfl <= 4000`. For each period, and again for the final one, it pulls `activityType` and `activityWbsNode` from `exe.rawArrayUnsafe[periodId]` and calls `Trees.fzn` with an adapter, an ordering, the gate arrays, the activity types and the network. After that it sizes the output array from `exe.rawArrayUnsafe.Length`. None of this is hard, but the names hide it.

Usage is enough to pin the meanings down. `exd` holds the network and the WBS tree, so it is the schedule. `exe` is an array indexed by period whose elements carry `activityExists`, `relationshipExists`, `activityType` and `activityWbsNode`, so it is the snapshots. `gfl` sizes a per-activity array and is compared against an activity threshold, so it is the number of activities. `fzn` returns a `TreeifiedSchedule`, so it is the treeify step. I am going with `_schedule`, `_snapshots`, `_numActivities` and `treeify`. The underscore-prefixed style matches what is being adopted for sibling members elsewhere, such as `_predecessorHandles`, `_predecessorRels`, `_activityCodes` and `_strings`.

I considered wrapping the old members in well-named local variables or helper accessors inside this file. That would leave the opaque names on the types themselves, and every other consumer would still see them. Renaming at the definition spreads the benefit: the report traversal code and the timeline details code also reach these members through `partitioned.eyk.exd`, and the report code through `gfl`. `gfy` and `gga` are not part of this pass, so I leave them as they are here. The same goes for local names like `ewf`, `flag1` and `numArray`, which stay to keep the change narrowly a rename.

The rename must be exact and complete. The `<= 4000` threshold, the copies of the period-0 existence arrays into `gatesOut` and `gatesIn`, the argument order passed to `treeify`, and the indexing by `periodId` all have to stay unchanged. Because these are member renames on shared types, every reference in the project has to move together, or the build breaks. The compiler will catch any missed reference, which makes this mechanical. Any reflection or serialization that keys on member names would be a silent exception. The helper closures are marked `[Serializable]`, so I need to check whether anything persists these types by field name. I also need to confirm that `_snapshots.rawArrayUnsafe` is the same array instance that `exe` referred to, so that `length` is still the number of periods.

Other call sites of `Trees.fzn` need the new name too. That includes the closure `StructurePercentClosure`, if it reaches into the same members, and the F# side where these members are defined. I will grep for `.exd`, `.exe`, `.gfl` and `fzn` once the definitions are renamed.

For testing, behaviour should be identical, so the useful check is an equivalence one. I would run structure computation on a small dataset at or below the activity threshold and on one above it. The output `TreeifiedScheduleWithVisual` arrays should match earlier results, including the count per period. For datasets above the threshold, the value-option results should still be `ValueNone`.